The Wasserrückführung section of the parameter set editor no longer matches the current `ESchachtueberstauflaeche` member names, so the project does not build. There is also a behaviour problem: when water return is switched off, the surcharge-area choice is locked to the per-surface-field option. It should be locked to "no surcharge area". The global surcharge-area input should stay enabled only when the global option is chosen. The file should also stop referencing namespaces it no longer needs.

When `parsatz.Wasserrueckfuehrung` is false, the code writes a fixed value to `parsatz.Schachtueberstauflaeche` and disables `ucSchachtueberstauflaeche`. It then enables `ucGlobaleSchachtueberstauflaeche` only if the value equals the global option. Both references use member names, `SchachtloechernProOberflaechenfeld` and `GlobaleSchachtueberstauflaeche`, that I expect no longer exist. The related changes rename enum members across the editor in the same way: `MyCopyTableKind.CopyAll` becomes `All`, `EParameterTyp.LANGZEIT` becomes `Langzeit`, and `VorgegebeneRegenhöhe` becomes `ManuelleEingabe`. So this file needs to follow that renaming.

The global check maps directly to `GlobaleVorgabe`. The forced value is the more important decision. Without water return, no ponded water comes back through the shafts, so "no surcharge area" is the only consistent choice. I use `OhneUeberstauflaeche` instead of looking for a renamed per-surface-field member. That means the locked value changes, not only its spelling. This is a change in behaviour, and because the value is written to the entity it is also a data change.

The order stays as it is. The forced reset runs first, so with water return off the global input always ends up disabled.

Several using directives here probably became dead when namespaces moved into `Evdania.HE_Editor.Core`, such as the converter, binding, tooltip and validation namespaces and the static `ExtranProcessInfo` import. I remove them, and the build will confirm whether they are truly unused.

A test should switch water return off and assert two things: the entity holds `OhneUeberstauflaeche` and both controls are disabled. It should also check that, with water return on and `GlobaleVorgabe` selected, the global input is enabled.